The Unity container that RegisterContainer sets up registers none of the back-end and sign-in services, so screens or components that ask the container for them cannot be resolved. Register the account API, OAuth2 base URL, credential migration, dislike reasons, troubleshoot errors, notifications, dashboard notifications and port forwarding details services, so that each resolves to one shared instance for the app's lifetime.

Right now RegisterContainer only creates a new UnityContainer and returns, and RegisterInstance lets callers put prebuilt objects in it. The service contracts have implementations ready: DialerToServerService, MigrationService, TroubleshootErrorService, DislikeReasonsService, and the empty DashboardNotificationsService and PortForwardingDetailsService that the quick-connect screen receives. Nothing maps these contracts to their classes, so resolving any of them fails. I will register each interface against its implementation with ContainerControlledLifetimeManager. Singletons matter here. TroubleshootErrorService keeps the last fetched error list and DislikeReasonsService caches its reasons, so a new instance on each resolve would drop those caches and fetch again.

Several constructors take an IEventAggregator, and DialerToServerService and MigrationService also take an IFactory. Those must be in the container before the first resolve, probably through RegisterInstance, and I still need to check where that happens. I also need to confirm the classes behind IOAuth2BaseURLProvider and INotificationsService. A test should resolve each interface twice and assert it gets the same non-null instance.